The price-type fallback after a bill is reloaded does not build, because it treats the result of the "is this value in the list" check as a string. Under costing modes 0 or 3, a price type outside "0".."5" should still fall back to the first price entry.

After reloading a bill, this code converts Pack.PriceType.Value to a string, with "" when the value is null. It asks AppUtils.CheckExists whether that string is in "0,1,2,3,4,5". It then stores the answer in a string and tests it with string.IsNullOrEmpty. Elsewhere, CheckExists is used directly as an if condition, so it probably returns a bool. Assigning a bool to a string does not compile, and the emptiness test never matched what the call means anyway.

The fix is to keep the result as a bool and select index 0 when the check is false. That keeps the intent the comment states: under Costing 3 or 0, an unknown price type falls back to the first entry. I'll keep the variable name to limit churn, even though it no longer fits the type. A null value becomes "", which is not in the list, so it should also fall back; I still need to confirm CheckExists handles an empty input that way. A test should set the price type to null, to "3" and to something outside the list, under costing 0, 3 and another mode. Only the first and third cases under 0 or 3 should reset SelectedIndex to 0.